When a speech command arrives in the chat workspace, the work dispatched to the UI thread can throw, for example while fetching the talk log or posting speech text. Nothing catches or records the failure. It should be logged, not lost or crashing the app.

In the command-received path, the code hands an async lambda to Application.Current.Dispatcher.Dispatch. That lambda awaits _userAgent.SetAndGetSpeechTalkLogAsync. In phone layout it then, under a further condition, awaits SpeechManager.PostSpeechTextAsync. The dispatcher takes a fire-and-forget delegate, so the async lambda is probably treated like an async void. If either call throws, nobody awaits the exception. It either goes unobserved or surfaces as an unhandled exception on the UI thread, and it may take down the app with no useful trace.

Wrapping the caller's Dispatch call would not help, because the exception comes up asynchronously inside the delegate. So I'm putting a try/catch around the whole body of the lambda. In the catch I'll log through Plugin.XamarinUtil.Logging.EventLogger.LogError with the "iMESH" tag, a message naming ChatWorkspace_CommandRecieved, and the exception. I'm not rethrowing, since there is no caller to receive it. A test should make the user agent or the speech manager throw and check that the error is logged and the app keeps running.